The supplier catalogue reader is hard to follow because some local variables have names that say nothing about what they hold. The object filled in while reading the document header and the loop variable holding each supplier during enumeration both have unclear names. Anyone maintaining or reviewing this code has to trace each use to work out what the variable means. I want these locals to have clear Polish names that describe their contents, matching the naming used elsewhere in the codebase. Reading, parsing and enumeration must behave exactly as they do now.

The header-reading block opens the "info" element and creates an OsozEdiInfo. It reads wersja, copyright, the optional data-utworzenia (parsed with the invariant culture inside a try/catch), komentarz, typ-dokumentu and guid into it. It then enters "system" and fills an OsozEdiSystem with symbol, nazwa, producent, email and wersja. Finally it assigns the object to this.info. The object is held in a local called naziInfo, a name that says nothing about what it holds. Further down, the supplier enumerator moves to "kontrahenci" and loops over GetNext() until it returns null, yielding each OsozEdiDostawcaRozszerzony through a local called zram, which is just as unclear.

The fix is purely a readability one. naziInfo becomes odczytaneInfo, which says it is the info read from the file. zram becomes dostawca, which says it is a supplier. I am not changing types, element names, the order of the reads, the XMLNS namespace, or the point where this.info is assigned. The same kind of cleanup is going on in other parts of the codebase, for example where the migration plan builder and the agent plan activity get descriptive names. I am keeping this file in step with that style and not making wider changes here.

I could also extract the header parsing into a helper, or collapse the enumeration loop. I am not doing either, because both would change structure and need their own review. The header block also has quirks that its comments already describe: a missing creation date is swallowed by the catch, and the system element is entered but never closed. Changing how those behave is a separate question and out of scope for a rename, so I am leaving that logic exactly as it is and only renaming the variable that receives the values.

Both variables are method locals, so nothing outside their methods can refer to them. I still need to replace every use in scope, or the code will not compile. In the header block that means each field assignment, the nested System property setters, and the final this.info assignment. In the enumerator it means the declaration, the loop condition and the yield return. The new names must not clash with any field or parameter in those methods. The other identifiers near them, info, reader and GetNext, are all distinct from both.

No behaviour changes, so the existing tests should pass unchanged. What they should pin down is that reading a representative supplier file still gives the same info values (version, copyright, creation date when present, comment, document type, guid and the system fields). They should also show that a file without data-utworzenia still reads the rest of the header, and that enumeration yields every supplier in "kontrahenci" and then stops. A clean build plus those checks is enough to show the rename changed nothing.